When the NFS-e import fails, for example because the configured certificate cannot be found, sending stays paused and the import timer never runs again. Sending should always resume after an import attempt, while the error itself is still reported to the caller.

ImportaLoteNFSe calls paraEnvio() at the start, which probably stops the timers. It then sets up folders, looks up the certificate with FindCertBySubjectName and throws "O certificado digital não foi encontrado!" if none is found. Because that exception leaves the method early, the code that restarts sending is never reached, so tmImportaNFSe stays disabled. I want to wrap everything after paraEnvio() in a try block and resume sending in a finally. Checking the certificate before paraEnvio() would fix only this one failure, and errors from directory or file handling would still leave sending stopped. Catching the exception and discarding it would hide the failure, so I let it propagate.

The test extends the existing import scenario. It sets Certificado to "SEM CERTIFICADO" and invokes tmImportaNFSe_Tick through reflection. It expects a TargetInvocationException, which shows the error still escapes, and then asserts that tmImportaNFSe.Enabled is true.